A tween's playOnEvent setting is not respected: every enabled tween starts whenever its playEvent fires, even with playOnEvent turned off. A tween with the flag off should ignore the event, so it plays only when asked directly.

Right now OnEnable always subscribes PlayTweenWrap to playEvent, and OnDisable always unsubscribes it. The playOnEvent field exists, but the subscription never looks at it. So a tween that was meant to be triggered only by code still fires whenever something broadcasts its playEvent. That matters when several tweens share an event id, for example colour tweens that should be played explicitly as right or wrong feedback. I gate both calls on playOnEvent. It mirrors the enable/disable pairing the comment already describes. The alternative is to check the flag inside PlayTweenWrap, but that keeps a useless listener registered and spreads the rule further from the subscription. One edge case: if playOnEvent changes at runtime between enable and disable, the two calls could mismatch. I accept that because the flag is treated as configuration.

A test should enable a tween with playOnEvent false, trigger its playEvent, and assert that it does not play. It should also check that a tween with the flag on still reacts. Other callers relying on event-driven play probably set the flag already, but that still needs a look.